The web service test that creates a user and adds it to a group never checks that the newly created user can be read back. It should confirm that GetUser returns the created user, since that user gets the default profile from web.config.

Right now the test creates the group ws_group and the user ws_created through the admin web service. It parses the new user id from the CreateUser response, adds the user to the group, and then checks USERS_GROUPS in the database. Nothing in this path calls GetUser. So if a newly created user, who carries only the default profile from web.config, cannot be read back, this test does not catch it.

I'll place a GetUser call for ws_created, with empty filterFields, right after CreateUser and before AddUsersToGroup. Putting it there reads the user while it has only the default profile. I'll assert that the InnerText contains the Username element for ws_created, which pins down that the read works for a fresh user. I'm keeping the check a substring match and not comparing the whole XML, because the default profile fields probably vary with the configuration. The database check on group membership stays as it is.